The Atom tests start the application once and share it, but it is never shut down afterwards. Its sound thread keeps holding the speech engine after the tests finish. The shared app should be shut down once every test that uses it is done.

Right now AtomUI.Started lazily creates one AtomUI and caches it in _started. Nothing ever calls AppMngr.Shutdown or disposes it. Because the app manager is left running, its sound thread probably keeps the speech engine alive past the end of the test run. I can't tear the app down in each test class, because the instance is shared across classes. So I'm adding an xunit collection, "Atom app", whose fixture is the collection class itself. Its Dispose calls a new static AtomUI.Shutdown, and xunit runs that once, after the last test in the collection.

Shutdown returns early when nothing has been started. Otherwise it shuts down AppMngr, disposes the window and clears _started. If Started is touched again later, it builds a fresh instance.

PageTests, ButtonTests and the new TextTests need the [Collection("Atom app")] attribute. That also stops them running in parallel against the shared instance. Any other test class that uses AtomUI.Started still needs checking, and it probably needs the attribute too.

The test to pin down is that a run finishes cleanly and doesn't leave the speech engine held.